The scene-1 setup that the headless run tests build is too thin for the game's scripts. The touch controller lacks the touch-input component it expects. All six level combinations use the same category order, so a level can never open with roads. Every car is an ordinary wheeled car, although car 4 should be the jet. The cars are also missing parts their scripts read: wheel behaviour and smoke, a working item hitter, the in-car follower, and the animator on the sprite child. The game should run cleanly in tests, with no errors logged, on road-first levels and with the jet.

Right now the builder gives every `LewelSpawn.Kominaca0` through `Kominaca5` the same array `k`, ordered Miasto, Droga, Bezdroza, Cos. Whichever combination a level picks, it starts with the city, so the road path of level generation (droga segments with their spawn points, `Home.JestemDrogą`) never comes first. The new run test wants level 7 to open with a droga piece. I'm adding a second order, `d`, that starts with Droga, and giving it to the odd combinations while the even ones keep `k`. That mixes both openings without touching `LewelSpawn`'s selection logic. I still need to check which combination level 7 resolves to. I expect an odd one, but the test will tell me.

The cars are the bigger gap. `Auto` builds the body with `CarControler`, `NewCarControll` and `CarController2D`, plus two wheel bodies, but nothing on the wheels themselves. The wheels probably need a `kolo` each, wired to the body's `Rig`, to the `CarSkr` and to a "Dym" particle system, and the wheel prefab should carry an `AudioSource` as well, since the wheel script probably plays from one. `HiterItemsow` is a bare object today, so item pickups can never fire. It needs a trigger `CircleCollider2D` and a `HitCarTriger`. `InCar` should follow the body through `KontCar.target`. The `Animator` currently sits on the body. I'm moving it onto `carSprity`, because the animations most likely drive the sprite child rather than the rigidbody root, and an animator on the root could fight the physics transform. I'm also setting `nc.MaxSpeedGaz` to 16 explicitly rather than relying on whatever default the field has.

For the jet, the options are a separate builder or a flag on `Auto`. A flag with a default of false keeps every existing caller of the public `Auto(name)` working. It also shares the whole wheeled-car body, which the doc comment says `NewCarControll` strips the wheels from at runtime anyway. `Auta` passes `i == 4`. After the shared setup, ordinary cars return early. The jet then gets `rig.mass = 5`, an `Odrzutowiec` with a "Skrzydla" animator, `Przod` and `Tyl` points at ±1.5 on x, `whatIsWall` set to `MaskaZiemi`, and the "Rozkladanie" clip. I'm keeping the wheels on the jet prefab so that `NewCarControll` has something to detach, instead of building a wheel-less variant that might break its references.

On the touch side, `TouchKontrol` is built bare. I'm adding `EasyTouch` to the same GameObject, because the controller probably depends on that singleton being present before it handles input. Without it, the first frames would likely throw.

Edge cases: the early return must come after the wheel loop, so ordinary cars still get their `kolo` components. The wheel loop variable is named `k`, which shadows nothing inside the lambda but is worth keeping distinct from the level `k` array in the other method. The jet's extra children are added under `body.transform`, just like the other points. In another file, `LewelSpawn` also changes its background switch to call `ZmianaTlaF(3, ...)`, which matches `idTloLewelu = 3`. That isn't this file's concern, but the city test's background assertions may depend on it.

A test should pin down three things. Level 7 must open with a droga segment whose spawned children include a `droga`. Car prefab 4 must carry `Odrzutowiec` with mass 5, and the other cars must not. Finally, a full run over many frames must finish with `Host.Errors` empty, which is the real proof that `EasyTouch`, `kolo`, `HitCarTriger` and `KontCar` find what they need.